In the update-user page's save path, a local string that copies the responsible party's person ID out of its label is assigned and never used afterward. It is dead code that makes readers think the responsible-party ID matters to the save, when it does not. Remove it so the code reflects what actually happens, with no change to behaviour.

Right after the account record is written through addLicenseRecordFull, the code assigns tRPPersonID from lblRPPersonID.Text. The next statement, addRelatedNameRecord for the "Responsible Party", takes its values from the txtRP* text boxes and literals, not from that local. Nothing else in the visible flow reads it. So the variable is leftover: it implies the save keys the responsible party off an existing person ID, which is misleading next to a comment saying the responsible party is always added, even when every field is blank.

The fix is simply to delete the declaration. I won't remove lblRPPersonID, because other code in the page probably still sets or reads it, and that needs a look before any wider cleanup. Reading .Text off a label has no side effects, so dropping the assignment changes nothing at runtime. Before deleting, I'll search the rest of this method for tRPPersonID so nothing later still depends on it. No test is really needed beyond confirming the page compiles and that saving a user still creates the responsible-party record exactly as it does now.